When the EtherCAT axis isn't ready at construction, the form retries initialization later. Each retry stacks extra "Newest"/"History" groups and leftover rows onto the list view. An update also goes on writing rows even when initialization failed again. The list should rebuild cleanly, and updates should skip until init succeeds.

InitForm builds the list view by creating a "Newest" and a "History" group and adding them to lvwItem. The update path calls InitForm again whenever isInit is false, so that rows exist before they are written. Because nothing empties lvwItem first, a retry after an earlier partial attempt appends a second pair of groups and any items already added stay behind. Worse, the update ignores whether the retry worked and goes straight on to query the slave index and write into rows that may not exist.

I'll clear lvwItem.Items and lvwItem.Groups just before adding the new groups, so every InitForm call starts from an empty view. In the update, I'll return early when isInit is still false and InitForm reports failure. That relies on InitForm returning a bool, so I need to check that its signature and every failure path return false, and that isInit gets set on success. A test should call InitForm repeatedly and pin down exactly two groups. It should also check that an update against a not-ready axis writes nothing.